Line graphs built from the data files show wrong or empty values in several cases. Stratified graphs without a category column show only the time axis unless the computation type is Average. Even with Average, their five variables are never averaged and the error bars are always zero. Per-year averages of a simple graph go wrong as soon as any record has a missing value ("***"). The error bars of that graph drift to the wrong years when a year is absent from the data. Every plotted mean and deviation should use only the records that actually hold a value, and should land on the correct year.

Today `ComputeStratifiedAverage` groups items by the (stratum, Plot_ID, plot, species, year) key. It averages only `var` and stores its population standard deviation in `stddev`. The new items keep `var1` through `var5` at their `int.MinValue` defaults. `GetStratNoCategGraphData` charts exactly those five fields, so an averaged stratified graph with no category plots sentinels. It also allocates `Deviations` and never fills it, so every error bar is 0. Its data loop runs only when `TypeComputation` is Average, and for any other type the cells keep their allocation defaults. It also never sets `graphData.YearMin` or `YearMax`. The new line renderer reads `YearMin`, together with `YrsIntrvls`, to decide which rows are data points.

The per-year simple average has its own problems. `var1` is summed without a sentinel check, so a missing value adds `int.MinValue` into the sum. For `var2` through `var5`, one missing value overwrites the running total with `int.MinValue`, and later records then add on top of it. Each total is divided by the whole record count of the year rather than by the number of records that hold the variable. The deviation block further down indexes `item2List` by the row position `j`. That only works when there is exactly one entry per year, in ascending order, with no gaps. Otherwise the deviations go to the wrong year or the index runs past the end of the list.

For the stratified case I keep the existing grouping and collect the items of each key alongside the values. I add `stddev1` through `stddev5` to `Item`. A small `AverageOf(items, selector, out stddev)` computes each variable's mean over the items that hold it, plus its population deviation, and it returns `int.MinValue` with a deviation of 0 when no item holds it. I clamp the variance with `Math.Max(0, ...)` before the square root, because rounding can make `E[x²] − E[x]²` slightly negative when the values are equal. I choose this over copying the inline loop five more times in the style of `var`, since that copy would carry over the NaN hazard the existing comment already describes.

For the simple average I give each variable its own counter, `n1` through `n5`, and add a value only when it is not the sentinel, `var1` included. Each sum and sum of squares is divided by its own count. A variable with a count of 0 gets `int.MinValue`, so a year where no record holds a variable still reads as missing. For the deviations, I loop over `item2List` and compute the row as `year - YearMin`, the same way the data items are placed. Rows for absent years then keep 0 instead of borrowing a neighbour's value.

In `GetStratNoCategGraphData` I set `YearMin` and `YearMax` on the graph data and drop the Average-only gate. Each data cell then gets its matching `stddevN` in `Deviations[row, j - 1]`. For non-averaged items those deviation fields stay 0. Several raw items may share a year there, and the last one written probably wins. That behaviour is separate from this fix and still needs a look.

Tests should pin down the following. A year where one record lacks `var2` and another holds it should give the mean of the present values, regardless of record order. A year where `var1` is missing in one record should not include the sentinel in the sum. A year where no record holds a variable should give `int.MinValue`. Data with a gap year should place each deviation on its own year. A stratified group with identical values should yield a deviation of exactly 0, not NaN. Finally, `GetStratNoCategGraphData` should fill values and deviations for the Average type.